When the game clock runs out during an update, the game's rules are still applied that same frame even though the game has already ended, so scoring or win/loss effects can happen after time is up. Separately, the routine that alternates an offset can stop varying it when the offset is zero. Both should behave correctly.

In the update path, while m_game_state is GameState.Playing, I call AdjustGameClock(game_time) and then ApplyRules() without checking anything in between. If the clock expires inside AdjustGameClock it probably moves the game out of the Playing state, but ApplyRules still runs for that frame. Checking m_game_state again right before ApplyRules is the smallest fix. Moving the rules ahead of the clock would change the order of every frame, not just the last one. A test should run the clock down to expiry and confirm that no rule effects are applied in the frame where the game ends.

The offset loop flips the sign on each pass. Values above 1 become negative, and negative values become their positive magnitude plus 90. An offset of exactly 0 matches neither branch, so it never changes and the loop probably retries the same position every time. Changing the second test to offset <= 0 sends 0 to 90. An offset of exactly 1 still matches neither branch; I should check whether the loop can ever produce it. A test starting from 0 should show the offset moving.